The local ink signing window shuts down for good after OK or Cancel, so it cannot be shown again for a second signature in the same session. It should be reusable and start with an empty canvas each time it appears. Other signing code also needs this window's way of turning drawn ink into a cropped image.

Today both the OK and Cancel handlers call Close(). A closed WPF window cannot be shown again, so any code that keeps this window around to collect another signature fails. I'll switch both handlers to Hide(). Cancel already clears the strokes. OK does not, so after hiding, the last signature would still be on the canvas the next time the window appears. On OK I'll clear the strokes only after ConvertToBitmap has run, because the bitmap has to be made while the ink is still there and the canvas is still in the visual tree. The events are still raised after hiding, and their order relative to Hide stays as it is.

ConvertToBitmap is a private instance method. I'll make it internal static so the operator-side signing dialog can probably reuse the same cropping instead of copying it. It is an instance method now, so I need to check that it uses only its element parameter and no instance state. It still returns null when there are no strokes. A test should show the window, sign, press OK, and show it again. It should expect no exception, an empty canvas and a non-null bitmap. It should do the same after Cancel.